In the enemy spawning code of MazeAppScript, the two random spawn coordinates go into locals named r1 and r2. Nothing in those names says which one is the X position and which is the Z position. The same block appears twice in the class, so a reader has to work out the axis mapping in both places. Please give these variables names that state their axes, in both copies. Spawning behaviour must not change at all.

Each of the two spawn loops in MazeAppScript does the same thing. It picks a prefab from enemyPrefabs by count modulo the array length, then draws two floats with UnityEngine.Random.Range between 2.0f and currentMazeW - 2.0f. It builds spawnPos with the first float as x, 1.5f as y and the second float as z. If the flattened point lies within 4.0f of the maze center, it skips the spawn. Otherwise it instantiates the enemy and turns it to look at the center. The only trouble is that r1 and r2 are opaque. The mapping to x and z can only be read off from where they are used in the Vector3 constructors.

I'll rename them randX and randZ, matching how they are already used. Every use in each block moves to the new names: the two Range calls, the spawnPos construction and the distance check. The two blocks are near-identical copies, and pulling them into a shared helper would remove the duplication. I'm keeping this to a rename, though, so the behaviour clearly cannot change. The duplication can be dealt with separately. That means both copies have to be edited the same way, or one would be left with the old names.

These are locals declared inside each block, so the rename has no reach beyond those scopes. Before finishing I still need to search the file for any leftover r1 or r2 near these blocks so nothing fails to compile. The order of the Random.Range calls, the bounds, the 1.5f height and the 4.0f exclusion radius all stay the same, so the random sequence and the resulting positions are identical. No new test is needed. An existing spawn check, if there is one, should pass unchanged, and a seeded run should still place enemies at the same coordinates.